The scene-building code sets enum-typed private fields awkwardly. For the helicopter's direction it digs up the field's type inline just to turn the number 1 into an enum. For the game manager's tutorial type it casts through a named enum. This makes the setup hard to read and easy to get wrong. I want these fields set with plain integers, with the values converted correctly. I also want the tutorial level list documented so the level-to-tutorial mapping is clear.

Right now `Set(helicopter, "mDirecao", ...)` calls `Enum.ToObject` with a `FieldType` looked up through `GetField` and NonPublic | Instance binding flags, all on one line, just to pass the value 1. For `_tipoTutorial` the code works out `Array.IndexOf(TutorialLevels, number) + 1` into a local and casts it to `Enums.TipoTutorial`. Both are enum conversions the caller should not have to do. The cleaner fix is to pass the raw int and let the generic `Set` helper convert it to the target field's enum type. That puts the conversion in one place, so it is not repeated at each call site. Casting to the concrete enum at each call would also work, but for `mDirecao` the enum type is not simply named here, which is why the reflection showed up in the first place. I'll add a short comment that 1 means Horizontal, and a doc comment saying `TutorialLevels` maps levels 2, 3 and 4 to tutorial types 1 to 3.

Other work: `Set` probably needs to detect when the field is an enum and the value is an int, and then use `Enum.ToObject`. I still need to look at how it assigns values today. For levels not in the list, IndexOf returns -1, so the value is 0. Presumably that is the "no tutorial" member, and it has to convert cleanly. A test should check that the helicopter's `mDirecao` ends up as the enum member with value 1. It should also check that `_tipoTutorial` is 1, 2 and 3 for levels 2, 3 and 4, and 0 for any other level.